Loads read from an analysis file never reach the IFC export with anything attached. The record parsers for node, beam point, distributed beam and temperature loads all return nothing. Even for a load that exists, its element list is ignored, so the point connections, curve members and surface members it should act on always come back empty. Load cases end up with no usable loads. The parsed loads should keep their element list and resolve it to the actual nodes and members of the analysis model. An exported load group should then reference the structural items the file names, not nothing.

Today the base load class stores its target list in `loadList`, but only the copy constructor reads it. `GetPointConnections` fills its result from a freshly created empty list of ints, so the loop never runs. `GetCurveMembers` and `GetSurfaceMembers` simply return empty lists. The subclasses' `AddToIfcLoadCase` methods start from a null member list and return at once. So the parsers in the sibling load classes are only half the problem. Once they produce objects, every path that turns a load into IFC still needs the list resolved to ids.

I want one helper on `StructLoad`, `ListIds`, that the subclasses and the three getters all share. It splits the list on spaces, commas, semicolons and tabs, drops empty pieces, and keeps every word that `int.TryParse` accepts. A null list gives an empty result, not an exception. I could parse the ids once at read time and store them. But the parsers already hand over the raw list string. Keeping the string as the one source and parsing on demand avoids two copies drifting apart. I'm renaming the field to `ElementList` because that is what the temperature parser sets in its object initialiser. The copy constructor and the protected constructor follow.

The getters then become one line each. Point connections look up each id in the model's nodes and take `ifcConnection`. Curve and surface members look ids up in `Elements`, skip nulls, and keep only members whose `ifcMember` casts to the wanted IFC type. That way a list mixing beams and shells splits correctly between the two getters. I'm moving every model access in this file to the names the other files now use. That means `Loads`, `LoadCases`, `Nodes`, `Elements` and `Axes` in place of `mLoads`, `mLoadCaseDictionary`, `mNodeDictionary` and `mAxisDictionary`, so the load code stops reaching into storage fields. I still need to check two things. First, that these members exist on the model. Second, that their indexers return null for a missing id, not throw. The existing null checks only make sense if they return null.

The parsers also set `Tag` and `mLinkedID`, and the node writer uses `FileLabel`. So those move onto `StructLoad`, with the strings defaulting to empty. `StructLoad2DFace` currently writes into `mScriptName`, whose declaration I still need to find. I'll switch it to `FileLabel` so every load keeps its script label in the same place. The lines it writes and the value it returns keep the same text. The LINQ calls need `System.Linq` in this file's usings, and `StringSplitOptions` needs `System`. Both are worth confirming.

There are edge cases I'm choosing not to handle yet. A range form such as "1-5" or any keyword token is silently dropped, because only bare whole numbers pass `TryParse`. Duplicate ids are kept, so a repeated id yields a repeated member. The `ifsMembers == null` guards in the subclasses can no longer trigger. They are harmless, but an empty list now just produces no items.

Tests should pin down several things. `ListIds` should turn "1, 2;3\t4" into 1 through 4, turn null into an empty list, and skip non-numeric words. A list naming a missing id should be skipped rather than fail. A mixed list of curve and surface elements should split correctly between the two getters. A face load should still write its three script lines, with the label "L" plus the name minus semicolons, and return that label.